Several paint routines in the tray app create GDI+ pens and brushes, and here a temporary map primitive, and never release them. Over long-running sessions with frequent repaints, GDI handles pile up. Every drawing object made during painting should be freed once drawing is done.

In this map drawing routine, a pen is created and used for the side lines and the two angle indicator lines. It is never disposed. The routine also builds a SimpleMapPrimitive just to draw the white-and-black origin circle. That object is left for the finalizer too. Painting runs often, so each repaint leaves another unmanaged handle waiting on garbage collection. I'm fixing the same pattern across the other paint handlers as well.

The pen is last used on the second angle indicator line, before the degree label is drawn through DrawText. So I dispose it right there rather than wrapping the block. For the primitive, a using declaration keeps the code flat and frees it at the end of the scope, after DrawMe. That relies on SimpleMapPrimitive implementing IDisposable, which I still need to confirm. I also need to check that DrawText doesn't expect that pen. A test should paint repeatedly and check that GDI object counts stay flat.